The UI test files label everything by "job" number: test methods such as Job10_GeneralSettingsAreStoredIntoTheConfiguration, Job11_…, Job16_…, and the class comments and section headers ("one test per job", "job 10: the checks it rests on"). Those numbers mean nothing to anyone who does not have the old list they came from. Someone reading a failing test name or skimming the file cannot tell which part of the program is covered. I want the tests and their comments to name the features directly (general settings, zones and channels, passwords, and so on) so the suite explains itself.

In this test class the header comment reads "Jobs 10 (general settings), 11 (zones and channels) and 16 (device info and passwords)". Three facts are called Job10_GeneralSettingsAreStoredIntoTheConfiguration, Job11_ZonesAndChannelsAreEdited and Job16_PasswordsAreKeptAndShown. They sit under a "one test per job" banner, and there are "job N: the checks it rests on" banners above the LocalIdTakesOnly1To16776415, ZonesAndChannelsStopAtTheirLimitsAndTheLastOneStays and PasswordKeysAndSwitchingOff groups. The number carries no information, because the rest of each name already says what is being exercised. So the problem is purely readability. The prefix ties the file to a numbering nobody can look up.

The fix is a rename only. I drop the JobNN_ prefix from the three facts and keep the descriptive part unchanged. I also rewrite the comments in feature words: the header becomes "General settings, zones and channels, device info and passwords". The banner becomes "the editing itself", and the check sections become "general settings / zones and channels / passwords: the checks they rest on". I could keep the numbers and add descriptions beside them, but that keeps the meaningless reference alive. Renaming the sections to features makes the grouping match what each test body actually does. None of the test bodies change.

The same numbering appears in the other test classes. The file-and-dialog header lists Jobs 2, 3, 4, 7, 8. The grid tests have Job12 through Job15, Job17 and Job18 and a "checks these jobs rest on" banner. I rename those the same way, so no "Job" label is left in one file while another drops it. These are xUnit facts found by reflection, so renaming them should not break anything. Anything that filters tests by the old names, such as a CI script or a saved filter, still needs a look. No new test is needed. Success means the suite still discovers and passes the same set of facts under their new names.